The hotel test suite covers registration and stays, but four everyday front-desk flows have no end-to-end coverage against the database. These are lending goods to a room and taking them back, posting minibar sales to a guest's folio and then correcting them, requesting and finishing a room round, and handing over a work shift to a colleague. Regressions in any of these would only surface at the desk. I want tests that exercise each flow through the real business classes and the shift handover form, assert the resulting stock, folio, round status and shift records, and leave the database clean afterwards.

The existing tests in this class follow a pattern. They call CleanStays, register a stay with Register(room, price, flag, count), drive a business class, assert through both its query methods and raw DbHelper.Scalar reads, and clean up in a finally block. I'll reuse that pattern for each new flow so the tests stay consistent and don't leak rows into each other. Each room-based test gets its own room number (201, 202, 301) to avoid collisions with other stays.

For borrowed goods, I insert a goods row directly with amount 5 and a fresh Guid, then borrow 2 through VGoods.BorrowGoodsBill. Stock should then show RemainAmount 3 via GetActiveGoods, and GetRoomNoGoodsRequireReturnByRegistrationFormId should report canreturn 2. Returning 1 leaves 1 owed. The interesting edge is the over-return. If I set the same bill to 2 when only 1 is outstanding, ReturnGoodsBill should throw InvalidOperationException rather than driving the owed count negative or inflating stock. After that, returning the last 1 should empty the owed list. Cleanup must delete goodsbills before goods, since the bills reference the good.

For the minibar, HouseKeeping.EnterCommodities takes a CommoditiesSale table plus room, folio id, a type code, bill number, amount and registration guest id. It returns a V_ChargePaymentsRow, and its Debit should equal the sale amount of 10. I read folioid and the registrationguests id straight from the database rather than through another service, to keep the test focused. ModifyCommodities should not edit the posting in place. The old chargepayment should become isvoid, its sale lines should disappear from GetCommoditiesSalesByChargepaymentId, and a new posting of 15 should exist. The strongest check is the folio total of non-void debits, which must be exactly 15 and not 25. That catches a modify that forgets to void. Cleanup removes commoditiessale rows through their chargepayment ids for room 202 before deleting the chargepayments.

For rounds, HotelRound.UpDataRounds saves a requested round (status 1) for room 301. GetRoomsByStatusIsLoop(1, false) should then list it. After UpdateByRoomNo moves it to status 4, the room must drop out of the status-1 query, which drives the request prompt. It should also appear under status 4, and GetDataByRoomNo should agree. Rounds aren't tied to a stay, so I only delete hotel_rounds for 301.

The shift handover is UI-bound. FrmWorkShift4Employee does its work in private members: a Load handler, the text boxes, cmbWorkShift and Relieve. So I drive it with the existing Call and SetText helpers plus reflection for the combo box, which means BindingFlags must be imported if it isn't already. The test needs at least two configured shifts. It sets HotelEnvironmentSetting.CurrentWorkShift to the first, logs in as admin and selects the second. After Relieve returns true, I expect IsReLogin to be set and the current shift to become the second. In hotel_relieve the old shift should have status 2 (ended) and the new one status 1. There should be exactly one hotel_startwork row for the new shift. Count(*) comes back as a long, so I compare against 1L. The finally block resets the static current shift and clears both tables, since the static would otherwise bleed into later tests.

What these tests pin down is mostly invariants rather than happy paths. Returns can't exceed what's owed. A modified minibar posting leaves exactly one live charge. A finished round stops prompting. A handover closes the old shift and opens the new one.